The send dialog breaks when the record id in the request holds a quote, as in "O'Neil". The id goes raw into the log button's onclick and into the page script's recordId, so the page stops working. The id should stay plain text there. A second need: when a node's next steps go to different users, each listed node should show its own handlers, and the auto-send node should not be skipped.

In the sendui page, recordId goes straight into two places. One is the OpenFlowLog('…') call inside a double-quoted onclick, which is built only when isNodeType4 is true. The other is the var recordId='…' line in the script. menuId is also placed raw in programId. A single quote ends the JavaScript string early. I want each value encoded as a JavaScript string, and the onclick copy also attribute-encoded, so "O'Neil" comes out as O\u0027Neil in both places. The test requests sendui.ashx with proid=11 and an escaped recid. It checks the exact onclick text and the exact recordId line, which shows the quote is encoded the JavaScript way and not dropped.

For the dialog, I extend the existing skip-node test. Node 1 of flow 2 gets the next nodes 2 and 3. Node 2's handler is user 2 and node 3's is user 1, and the leave is created with the "自动" title. The test pins che_node2_users to 2, che_node3_users to 1 and skipNodes to empty. The code that fills those lists needs a look, because it probably mixes up the users between nodes or marks the auto-send node as skipped.